The path-finder test driven from Lua only checks how many points a path from (0.5, 2.5) to (5.5, 2.5) has, plus the cell id of the fourth point. A path of the right length with wrong coordinates would still pass. The test should also pin down the fourth point's x and z values, so that Lua callers get real, correct positions in the path returned by FindPath.

Right now the Lua script sets r.n to path.Length alone. The C# side then checks "True 5 21 …", where 5 is the point count and 21 is the cell id from API_PathFinder_GetCellId(path[4]). The cell id only says which cell the point lands in. It does not show that the x and z fields cross into Lua as numbers with the values we expect. The other tests in this batch check values that Lua reads back itself rather than only C# state, so I want this test to do the same for the path points.

The smallest way is to fold path[4].x and path[4].z into r.n, joined with spaces. Then the existing string.Join assertion picks them up without a new Result field or a new argument. On a straight run along z = 2.5 starting at x = 0.5, the fourth point should sit at the cell centre x = 5.5, z = 2.5. So the expected line becomes "True 5 5.5 2.5 21 …". Number formatting is a risk: Lua concatenation turns 5.5 into "5.5", but a whole number could come out as "2.0". Here both values are fractional, so the text is plain.